The model classes' ReadFrom methods wrap many `_is.Read(...)` calls in casts such as `(string)`, `(int)`, `(bool)` or a list, dictionary or `byte[]` type. They only repeat the field's type and clutter the decoding code. I'd like them dropped so the reads are easier to scan, with decoding behaving exactly as before.

Each ReadFrom assigns a field from `_is.Read(field, tag, false)`. Passing the current value means a missing tag leaves the field unchanged. For strings, ints and bools, and for typed lists, dictionaries and `byte[]`, the call probably resolves to an overload that already returns the field's type. That would make the surrounding cast a same-type conversion. Some files instead cast the argument, as in `_is.Read((string)sDtSecCode, ...)`, which is equally redundant. I'm removing these casts across the model files. Nested structs already use `Read<UserInfo>` and stay as they are.

I'm leaving the `(float)` casts in `fIncRateAvg`, `fWinPer`, `fNow` and `fClose`, plus the argument-side `(float)` casts, alone for now. I haven't confirmed what type those overloads return. The `bInLHList` read deliberately goes through the object overload and casts back, so it stays too. The compiler will fail anywhere a removed cast was actually needed. A decode test should check that present tags are read and absent ones keep their defaults. A few comments still talk about casts and need a look.